The data-access project carries many using directives that point at namespaces and packages the code no longer needs or that are being retired, such as Dapper, Dynamic LINQ, EntityFramework.Utilities, Newtonsoft.Json and old custom-entity namespaces. Trim these so the project depends only on what it uses and builds cleanly.

This file's header imports a long list of namespaces: System.Linq.Dynamic, Dapper, EntityFramework.Utilities, System.Data.Objects, System.Data.Objects.SqlClient, Newtonsoft.Json, several Entities.CustomEntities sub-namespaces, Models.Location, and assorted Common sub-namespaces such as string_resource_enum and Common.Common. Elsewhere in the data layer, types are being consolidated under Torrador.Healthcare.Spark.Common (for example UserStatus, RoleLevel and the new ConfigurationStatus), and some old namespaces like Entities.Constants and Entities.Resources are being dropped. Any stale using that names a namespace that disappears will break the build, and unused package imports keep references alive that we want gone.

I'm cutting the header down to System, collections, LINQ, System.Data.Entity, System.Data, Entities, Entities.CustomEntities, Common.Enums, SqlClient and Transactions. Before removing Dapper or Dynamic LINQ I need to confirm this file calls no extension methods from them, such as Query or string-based OrderBy, because a missing extension namespace only shows up at compile time. The real check is that the whole solution compiles with no unresolved types and no change in behaviour.